Parsing stored date-time strings depends on the machine's current culture, so the same value can parse differently or fail across environments. When UTC mode is on, the parsed value also comes back with the wrong Kind. Parsing should be culture-independent and return UTC values in UTC mode.

The parse method today calls DateTime.ParseExact with standartFormat and a null provider. That means the current culture's formatting info decides how the string is read, so separators or calendar details can differ from whatever wrote the string. The new comment assumes formatting uses the invariant culture; that is the premise, and the formatting side probably still needs a look to confirm it. No styles are passed either, so the result normally has Kind Unspecified even when IsUseUtc is set. Callers then can't tell it is UTC, and later conversions may shift it by the local offset.

I pass CultureInfo.InvariantCulture so parsing does not vary with the machine's culture. When IsUseUtc is true I add AssumeUniversal together with AdjustToUniversal, so a string with no offset is taken as UTC and the result carries Kind Utc. Otherwise I use DateTimeStyles.None, which keeps the existing behaviour. AssumeUniversal alone would not work: it would convert to local time. The FormatException handling stays as it is. Tests should cover these cases:
- a round trip under a non-invariant current culture;
- Kind Utc with the same clock value in UTC mode;
- Kind Unspecified when UTC mode is off.